In the rung-list controller of the program workspace, several locals carry names that say nothing about their role: `flag`, `flag2`, `rung2` and `rungController2`. This is worst in the online-delete check, where two booleans decide whether a rung may be removed while the PLC is connected. Readers can't tell which flag means "deletable" and which means "blocked", so reviewing or changing that rule is risky. The locals should be renamed after what they hold, with behaviour left exactly as it is, so the delete, paste and reorder paths read clearly.

Inside `DeleteRungOnlineCanExecute`, `flag` starts false and for the first rung in Program, ActionProgram or TransitionProgram it is set from `DoesSecondRungDefineLabel`. `flag2` starts true and is then set by POU type: true for Function, false for FunctionBlock, and `Rungs.Count > 1` for the three program-like types. The final condition needs `flag2` and `!flag`, together with the management-level support check, `CanEditRung` and an empty label, before it returns `IsLadderSelected`. To learn which boolean allows and which forbids, you have to trace every assignment, and that tracing is the whole problem.

I'll name them for what they mean. `flag` holds "the second rung would become first while carrying a label or a For relation", so I'm calling it `secondRungBlocksDeletion`. It keeps its initial false and its single assignment site, and the negation in the final condition then reads naturally. `flag2` becomes `isRungDeletable`, keeping its initial true. I also thought about folding the two into one value or pulling the switches into helpers. That would change the structure of a rule that is easy to get subtly wrong, such as the Function case assigning true again, or the defaults for POU types not listed. A pure rename leaves every branch and default where it is, so I'm doing only that.

`DoesSecondRungDefineLabel` looks up the controller whose `Entity.RungIndex == 1` and stores it in `rungController2`. The method's own parameter is also called `rungController`, so that local reads like a variant of the argument, when really it is the second rung. I'll rename it `secondRung`. Its uses keep their order: the null check, the label check, and the `GetRelations` call on its `Entity` with the `Any` test for `InstructionType.For`. The unused parameter stays, because dropping it would change the signature, which is out of scope here.

Two loop variables get the same treatment. In the paste path, `rung2` iterates `rungCopyPaste.Rungs` next to the outer `rungEntity`, so `clipboardRung` says where the value comes from. Everything else stays put: the break-on-null logic, the non-null initial `rungEntity`, and the comments explaining why the final selection is skipped. In the loop that calls `UpdatePositionInPou`, `rungController2` over `_rungControllers` becomes `controller`. I still need to check that none of the new names collides with another local, field or lambda parameter in the same scope. In particular, the lambdas use `r` and `l`, and the enclosing method around the last loop uses `rung`, so those need a look.

There are no other edits to make. Only locals change, so no caller, public member or other file depends on these names. The comments around the online-delete logic already describe the rule in words, and they now line up with the variable names without rewording.

For testing, behaviour should be pinned before and after the rename with a matrix on `DeleteRungOnlineCanExecute`. It should cover:
- a first rung in a FunctionBlock, which is never deletable;
- a first rung in a Program with a single rung, which is not deletable;
- a first rung in a Program whose second rung has a label, or has a For relation, which is not deletable;
- a first rung in a Function, which is deletable when the other conditions hold;
- a non-first rung, where the outcome depends only on support, edit rights, the rung's own label and ladder selection.

A paste test should confirm that a failed paste stops the loop and leaves earlier rungs in place.